The editor's top tabs (tools, workspace, challenge, printer) do nothing when clicked. Clicking one should show that tab's panel and close any open kit script editor, as it does for a real user. The test should go through that same click path, so the wiring itself is checked.

The test currently calls DesignManager.Instance.SetVisibleTab(toolsTabButton) directly. That skips the button entirely, so it passes even when the tab button has no click handler. The tabs' onClick lists are probably empty in the scene setup, which would leave a real click doing nothing. I'll wire each of the four tab buttons during start-up: if a tab's onClick has no entries, it gets an EventDelegate to designManager's "SetVisibleTab", with the tab itself as the parameter. The empty check keeps any handler already set in the scene and avoids adding a second one.

In the test, I'll replace the direct call with toolsTabButton.OnClick(). The assertions after the twenty steps stay as they are: the script editor panel must be closed and no item type picked. Those assertions now confirm that the click reaches SetVisibleTab. The rest of that test block, the floor click that lays a block and the click on the placed item, still depends on the tab click having closed the editor first.